The OPCExpert main form's partial class files do not compile cleanly. Several files import namespaces the build cannot resolve, and some names clash between the broad static imports. The goal is a clean build of these partial files without changing how anything behaves at run time.

This file opens with a long list of using directives. Many of them name namespaces that probably no longer resolve in this build, or that nothing in the file uses: CommonInterfaces.TreeTypes, ComServer, ExpertServer, the Opc.Da and Opc.Hda client namespaces, Xi.Contracts.Enums, OPCExpert.Forms, BridgingModels, and the WaitingIndicator namespace together with its alias. An unresolved using is a hard compile error. The clash-prone ones can also make unqualified names ambiguous, for example alongside the static imports of Interfaces and Utilities. I'll drop those directives and keep the ones the code still needs: Opc.Ua, MQTT_Library, Xi.Contracts and Xi.Contracts.Data, Licensing and the rest.

The other option is to add project references so the old namespaces resolve again. That would pull unwanted dependencies back in, so I'll prune. The sibling partial files need the same cleanup. Where a name is ambiguous they also need an explicit ServerType alias, static imports in place of namespace imports, or fully qualified calls such as Program.ExtractResource.

I still need to check every symbol in this file against the remaining imports. If the WaitingIndicator type or an Opc.Da type is still referenced somewhere, that reference has to be qualified rather than dropped. The real test is a full compile with no warnings about unresolved or ambiguous names.